The report forms call GetReportPath(0) to find their template. The bare 0 hides which paper-size template folder is meant. Each form also creates a ParameterValues object that is never used. I want the default paper size named explicitly at every call, and the dead locals removed, so these forms are easier to read and maintain.

In this form, the template is loaded with GetReportPath(0) plus "ConsumptionPersonsReport.rpt". GetReportPath already has a Report_PaperSize enum with a Default member, and the literal 0 is probably its underlying value. So I'm passing Report_PaperSize.Default: the call names its intent and gets type-checked against the enum. Before relying on that, I still need to confirm that Default really is 0, so the path resolution doesn't change. The sibling report forms (InMdcReport, MdcEffectingReport, RegisterPrescribeReport and the other consumption forms) repeat the same call, so I'm changing them all together.

The ParameterValues paramValues created under the 报表标题 comment is never read. The title goes into a ParameterDiscreteValue. I'm deleting it here and the matching locals in the sibling forms, checking each one is truly unused first. A check should confirm that each form still loads its .rpt from the same folder and that the title and period parameters still appear.